Several code-behind pages, VirtualCarePage among them, import a using alias such as LoadableViewAlt (and, on one page, CommonShimmerViewAlt) that points at the same control type the file already gets through its using Bradadex.Member.Mobile.Controls directive. Each page therefore names LoadableView two ways: the plain name when creating the control and the alias when setting its bindable properties. That looks as if two different controls are involved, and it makes the code harder to read and search. The pages should use the plain type name throughout. Behaviour must stay exactly the same.

Right now VirtualCarePage declares `using LoadableViewAlt = Bradadex.Member.Mobile.Controls.LoadableView;` next to `using Bradadex.Member.Mobile.Controls;`. It creates its loadables as `new LoadableView { ... }`. It then calls SetBinding and SetValue through `LoadableViewAlt.IsLoadingProperty`, `OverrideHeightProperty`, `OverrideWidthProperty`, `BaseControlProperty` and `CornerRadiusProperty`. The alias names the very same class, so both spellings resolve to the same static BindableProperty fields. The alias does nothing except imply there is a second type.

The alias was probably added at some point to get around a name conflict. The file also has `using Microsoft.Maui.Controls;` and `using Microsoft.Maui.Controls.Xaml;` in scope. If the unqualified name were ambiguous, though, `new LoadableView` would already fail to compile. Since the page constructs the control by its plain name, `LoadableView.IsLoadingProperty` resolves the same way. That makes the alias safe to drop. The same reasoning applies to CommonShimmerViewAlt on DocumentCenterPage, which creates its shimmer unqualified too. I still want a build after the edit to confirm nothing else in scope claims the name.

The cleanup therefore removes the alias directive and writes `LoadableView.` wherever `LoadableViewAlt.` appears. One option is to keep the alias and use it everywhere, including in the constructors, but that keeps a pointless second name. Another is to fully qualify every reference, which just adds noise when the namespace is already imported. The plain name matches how the objects are constructed and how CreateLoadableView-style helpers on the other pages declare their return types.

On VirtualCarePage I need to catch every site: the select-option title, the anywhere text, the placeholder line, the pregnancy doula, menopause and nutrition cards with their `6f` corner radius, the summaries link, and the footer disclaimer. The summaries and disclaimer loadables bind IsLoading to a MultiBinding through IsAnyTrueMultiConverter. Only the property reference changes there, not the binding. All the literal values stay as they are, for example 34d/245d, 20d/230d, 82d, 48d and 60d. The label visibility bindings stay as they are too. That includes selectOptionLabel being bound to the inverted "IsLoading" while its siblings use "IsVirtualCareLoading"; renaming is not the time to change behaviour.

The same alias shows up on DocumentCenterPage, ReviewRequestPage, NewMessagePage and at least one more view. For consistency those get the same treatment, including the ShimmerMarginProperty uses, and DocumentCenterPage also drops the CommonShimmerViewAlt alias. Afterwards I'll search the project for any leftover `LoadableViewAlt` or `CommonShimmerViewAlt` references. Any stray use fails compilation once its directive is gone, so the compiler is the main safety net.

Since this is purely a renaming of references to identical symbols, no new runtime behaviour needs testing. The important check is that the solution compiles for each target. It would also help to open Virtual Care and watch the loadables show shimmers while IsVirtualCareLoading is true, then reveal the cards once it is false. If there are UI tests keyed on AutomationIds like btn_VirtualCare_MenopauseCare, they should keep passing unchanged and confirm the card tree looks the same.